The UI test harness cannot yet drive the site jobs: creating a site through File > Create Site, opening one (including converting an older database) and saving it as another. Under the test host the program does not find its language file, because it looks in the host's folder. A file dialog that stays open after its answer stalls the run. When something fails inside the program, the test reports only a generic reflection error. Tests need a simple way to make a site as a user would and to check what was written to its database.

Today the harness starts the program on its own STA thread and answers the program's modal boxes. Message boxes get the next queued button text, file dialogs get the next queued path or are cancelled, and the program's own dialogs get a queued action. A failure caught on the UI thread is rethrown as a new Exception carrying failure.Message with the original as inner. Most calls into the program go through the reflection helper Invoke, so an error there arrives as a TargetInvocationException. Its message says nothing about what went wrong, and that is all the test output shows at first. I want to unwrap every TargetInvocationException layer down to the real cause and throw with its full ToString(). That puts the real type, message and stack trace in the reported text without depending on how the runner shows inner exceptions.

The program reads its language file under Application.StartupPath. In a test run that is the test host's folder, not the test assembly's output, so the program probably fails or shows nothing useful on start. I don't want to change the program for the sake of the tests. Instead, before the main form is created, the harness will create a Files folder under StartupPath and copy language_template.lang there from AppDomain.CurrentDomain.BaseDirectory, overwriting any copy already there. CreateDirectory does nothing if the folder exists and the copy overwrites, so repeated runs are fine. The test project must still put that file into its output folder; I need to check its build settings.

File dialogs need a fix too. After the harness answers a dialog, the dialog goes into the handled set and is never looked at again. A dialog can stay open after its answer, for instance if it refuses the path or asks a follow-up question, and then nothing answers it and the run times out. Taking the dialog back out of handled once it has been dealt with lets the next poll treat it again: it gets the next queued path or is cancelled. I'll update the summary comment to say that.

I'll add two small helpers the site tests need. CreateSite takes a fresh folder from NewFolder, queues a path ending in .SRP, and calls mnuFileNew_Click on the main screen, as a user choosing File > Create Site would; it returns the path. Query opens the file with Mono.Data.Sqlite and returns ExecuteScalar's first value. That is enough for reading single values, and it also works for statements that return nothing, such as the ALTER and UPDATE calls a test uses to age a database back to an older version.

The tests should show that a created site exists and has the expected DatabaseVersion and patterns for panel 10, with "010" listed. Duplicate and invalid names should bring their messages, and an invalid name should leave no file behind. Reopening a site should list its panels. An older database should stay at its version when conversion is declined and be converted when it is accepted.